The client framework code that builds output translators and maps places to fieldbus variables no longer matches the shared enum definitions. It still uses old member names for the telegram output type and for places, while the rest of the solution is moving to one consistent set. That leaves the project out of step and probably failing to build. The code should use the current names. Behaviour must not change: the same configurations should stop the chain with null, and places one and two should map to the same ModbusTCP, legacy Profibus and Profinet variables as before.

Today the chain-of-responsibility node returns null when the output configuration is null, when its OutputTelegramType is TelegramOutputType.Unspecified, or when the type cast to int equals Int32.MaxValue. Further down, three switch statements on outputSetting.Place choose variable names. They use Places.One and Places.Two to pick between Modbus_IN1/OUT1 and IN2/OUT2 for ModbusTCP, ProfibusLegacyIn0/Out0 and In1/Out1 for Internal Automation, and ProfinetInputTerminal0/OutputTerminal0 and Terminal1 for ProfinetTask.

The problem is naming drift. Other files in the same effort replace Places.Left/Right, Places.PlaceA1/PlaceA2 and Places.NORTH/SOUTH with Places.Place1 and Places.Place2. They also rename telegram types, for example InputRegister/OutputRegister becoming Register/RegisterQuikTap, and CommunicationType members such as COM becoming Serial. So Places probably exposes Place1 and Place2 now, and TelegramOutputType probably carries NotSupported where this file still expects Unspecified. I am renaming references rather than adding aliases to the enums. Aliases would keep several names for the same value and undo the point of unifying them.

The one spot that needs care is the guard at the top of the node. I have to confirm that NotSupported plays the same "do not translate" role that Unspecified did. I also need to check that it has a value that still differs from the real output types, so the short-circuit keeps firing for the same inputs. The Int32.MaxValue check and the null check stay exactly as they are. The comment above the guard describes that intent, and I want the condition to keep meaning it.

In the switches I keep every variable string, including the ModbusTCP arrangement where the Modbus input variable goes to outputVar and the output variable to inputVar, which the existing comment explains. Only the case labels change. Any other files that still use the old member names need the same treatment, and the solution should build cleanly afterwards.

A test should pin down several things. A null configuration, a NotSupported type and a type cast from Int32.MaxValue each return null from the chain. For each of the three fieldbuses, Place1 yields the index-0/1 variables and Place2 the index-1/2 variables, with the existing input/output pairing kept.